The method that picks a contractor's contract (договор) in 1C is hard to read. Its locals carry names like pustayaSsilka, result, result1 and arr. "result" means the COM selection and "result1" means the chosen contract, so it is easy to mix them up when reading the prefix-matching and date-validation logic. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: same selection, same prefix handling, same choice of the latest-dated contract, same exception text, same return value. The same kind of renaming is being done in the neighbouring 1C connector code.

The method asks ДоговорыКонтрагентов for its empty reference (ПустаяСсылка) and stores it in pustayaSsilka, a transliteration that tells a reader nothing. It passes that as the parent and the contractor as the owner to Выбрать, and iterates the selection with Следующий. The selection lives in a variable called result, while the contract finally chosen lives in result1. The split list of prefixes is arr. Someone reading "result1 = agreements.OrderBy(...).Last()" has to scroll up to learn that result is not the answer at all. This is a naming problem, not a logic bug.

I'm going with pure renames: emptyParent for the empty reference, since it is the parent argument, and selection for the Выбрать result. I'm using chosen for the picked AgreementInfo and prefixes for the split array. I considered pulling the selection loop or the prefix matching into helpers, but that would mix a structural change into what should be a behaviour-neutral edit, and sibling files are getting the same rename-only treatment (accessor to com, _manager to agreement, ct to card). Staying consistent with that keeps review trivial.

Edge cases are only about not changing semantics. The finally block must still null out both COM references under their new names. The no-prefix branch must keep LastOrDefault while the prefix branch keeps Last after its match check. The MinYear check and the Russian exception message must read the same fields, Name and Id, from the renamed variable. The null-conditional on the return must stay. The variable cur, assigned from the selection inside the loop, is left as is. Although these are dynamic COM calls, the compiler still catches a missed rename, because the old local names no longer exist, and I'll also grep for every remaining use of the old local names in this method.

Nothing outside the method references these locals, so no callers change. A test should pin down current behaviour against a fake connection. It should cover: no contracts returns null, no prefix picks the latest date, the first listed prefix with a substring match wins, and a chosen contract with a missing or pre-MinYear date throws. The same tests should pass unchanged before and after the rename.